The routine that splits an RSS file into its fixed part, diagnosis (DAS) lines and act lines uses local names that do not say what they hold. The fixed-part length is named as if it were a DAS line length, and the RSS key and its length and position go by opaque "Dat1" names. Each declaration needs a comment to be understood, and the offset arithmetic is easy to misread. The names should describe what they hold: the fixed-part length and the RSS key. The output files must stay exactly as they are for both format versions.

DecouperRSS reads a version code and sets a handful of local layout values. For "111" the fixed part is 143 characters and the key is 7 characters at position 27. For any other version the fixed part is 165 characters and the key is 20 characters, also at position 27. It then reads the file line by line. Lines shorter than the fixed part are skipped. Consecutive lines with the same key are numbered from 1. Up to 25 lines per key write the fixed part prefixed by the index, then one DAS record per diagnosis and one act record per act, each prefixed by the current key.

The trouble is naming. LongLigneDas reads as "length of a DAS line", but its own comment says it is the length of the fixed part of the RSS. It serves as the minimum line length, as the Substring length for the fixed part, and as the base offset where the diagnosis and act blocks start. LongDat1, PosInfGen_Dat1 and Dat1 are the RSS key's length, its position and its current value, and nothing in those names says so. Anyone following the act offset arithmetic has to keep checking the declarations to remember what each term means.

I'll rename them to what the comments already say: LongPartieFixe, LongCleRSS, PosCleRSS, and CleRSS for the running key. I considered rewriting only the comments, but the comments are already correct; the names are what mislead at each use. I also considered grouping the per-version values into a small structure or class-level constants. That would change how the two branches are written and is a larger step than this needs. A straight rename keeps the "111"/other split and every number exactly where it is, so I can check the change by reading it.

Nothing about behaviour should move. All uses of the key sit in one method: the String.Compare against the line, the Substring that captures a new key, and the two WriteLine calls for DAS and act records. The fixed-part length appears in the length guard, the fixed-part Substring, the DAS offset and the act offset, and every one of them has to pick up the new name or the build fails. The sentinel "#$#$$$$" keeps its value and its role of forcing the first matching line to reset Ind to 1. One thing still needs a look: whether the class already has a member called CleRSS or PosCleRSS that a local of the same name would hide. If it does, the rename would quietly change what some code refers to, so I'll check before settling on the names.

No other file needs to change, since these are locals. The existing explanatory comments, including the worked offset example for version "111", still hold after the rename. The short trailing comments on the declarations become almost redundant, but they do no harm and I'll leave them in place.

A test should confirm the output is byte-for-byte the same. It should run one input in version "111" and one in another version through DecouperRSS and compare the three output files with what the current code produces. The input should include several lines sharing a key, a key change, diagnoses and forgotten acts, and lines shorter than the fixed part. That pins down the grouping by key, the key written as the prefix on DAS and act records, and the offsets built from the fixed-part length.